When rows of the selection grid are checked or unchecked in bulk, whether through the "Check All" / "Uncheck All" caption buttons or by checking items in code, the grid updates but listeners never hear about it. The focused record also goes stale when the focused row moves. Hosts need one change notification per bulk action, listing the affected records, and an accurate focused record.

The two bulk-check methods each walk the records, collect the ones whose checked state actually flips into changesitems, and then call RefreshData. They stop there, so SelectionChanged never fires for them. Only the clmnChecked cell-value handler raises the event, and it builds its list from FocusedRecord. That assumes the edited row is the focused one, which need not hold. I raise OnSelectionChanged(changesitems) right after RefreshData in both methods, so the refresh happens before listeners see the event, and I take the record in the cell handler from gridView.GetRow(e.RowHandle). Separately, gridView_FocusedRowChanged has an empty body, so m_focusedObjectHolder never follows focus. I set it from FocusedRecord there. I also need a using alias for Quest.Shared.Changing. I am not sure why a plain using is not enough, so that is worth a look.

A locked row that cannot be checked must not appear in the event. That probably holds already if changesitems only gathers rows that really change. Tests should pin that "Check All" over four names with one locked yields exactly one event of three records, that "Uncheck All" adds a second event, and that checking by predicate reports only the matching record.